Opening the invite panel in the social scene shows no friends. Nothing loads the signed-in Facebook user's friends who do not play yet, so the panel stays empty unless something feeds it data by hand. Opening the panel should list those friends, one row each, so they can be picked and invited.

Today FacebookInvite only has InitData, which parses a raw JSON string with a Graph-style data list. Nothing in the component asks for that data, so the panel stays empty when it is shown. The old social test worked around this by calling InitData with a hand-built string. I'll make the panel fetch on OnEnable, so the list refreshes on every open. I'll build a GET_INVITABLE_FRIENDS FacebookRequest from AccessToken.CurrentAccessToken. When there is no token I pass empty strings instead of dereferencing null, and I leave it to the server to reject the request.

The friends answer carries a Graph API list beside our tagged result, so FacebookRequest needs to keep its UnityWebRequest and expose RawResult. In the complete action I clear content's children before InitData, so repeated opens don't stack duplicate rows. The test should open the panel through UIManager, expect three rows including Ann, and toggle the first row's invite. It should also check that registering without a Facebook token returns 90021.